The generated wrapper classes no longer match the interop runtime they call into. In this file, every property accessor, the constructor, ReadNextLine, Initialize and ReadFile call il2cpp_runtime_invoke and pass the exception slot by ref. The declaration they are meant to match probably takes that slot as an out parameter. If so, these call sites fail to compile and hold up the whole build. Every wrapper should build against the current runtime signature, and each native call should still report its exceptions as managed exceptions, behaving as it does now.

Each member here follows the same pattern. It checks that `this` wraps a live native object and declares an IntPtr exception slot initialised to zero. For setters and calls that take arguments, it builds a small stackalloc argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native instance and the argument pointer, passing the exception slot with `ref`. Right after that, Il2CppException.RaiseExceptionIfNecessary inspects the slot. Only then does the member use the returned pointer: it maps a zero pointer to null, fetches a pooled wrapper, or unboxes a bool or int.

I take the cause to be a mismatch between the `ref` at these call sites and an `out` exception parameter on il2cpp_runtime_invoke. I still need to confirm the declaration the project actually binds to. The same edit is needed across many wrappers, including CsStatus, OperatorBinary, AttributeFeScript and a class in DalraDor.Value, which points to one shared signature rather than anything specific to this file. A mismatch between `ref` and `out` is a compile error, not a runtime one, so nothing here misbehaves yet. It just does not build.

I see two other options. I could change the shared declaration back to `ref`, or add a second entry point that takes `ref` and forwards to it. Both are worse. The declaration is shared by every wrapper and probably by code I do not own. A forwarding shim leaves two ways to make the same call and hides the real contract. `out` also describes the slot honestly: the caller never passes a meaningful exception in, it only reads one back. So the fix is to change `ref` to `out` at each call site in this file and in the other wrappers, and leave everything else alone.

One subtlety is the existing `default(IntPtr)` initialisation. With `out`, C# no longer requires the local to be assigned before the call. I will still keep the initialiser. For a blittable IntPtr, the marshaller probably passes the local's address straight through. If the native side does not clear the slot on a successful call, the zero written beforehand is what makes RaiseExceptionIfNecessary see "no exception". Removing it would trade a harmless line for a dependence on native behaviour I have not checked. The order of operations must also stay fixed. The exception check has to run before anything uses the result, because unboxing or pooling a pointer from a call that threw reads garbage. The comments in this file already say that. The Il2CppObjectBaseToPtrNotNull calls and the zero-to-null mapping are unchanged.

Beyond this file, every other il2cpp_runtime_invoke call in the project needs the same treatment, or the build will still fail elsewhere. I should search for remaining `ref` uses of the call rather than trust that I have found every wrapper. I also need to confirm that the virtual dispatch paths, which resolve through il2cpp_object_get_virtual_method first, take the same parameter. From the call shapes they do.

A test should pin down behaviour rather than syntax. Constructing the reader with a valid path and calling ReadNextLine should return the native bool and advance CurrentLine. LineText and Texts should return wrappers, or null when the native side returns zero. A native call that throws, for example ReadFile on a bad path if it raises natively, should surface as a managed exception and must not produce an unboxed value. A clean build of all wrapper files is the first check.